When two VMwareVSphereDevice endpoints are deduplicated and merged, the surviving endpoint loses its own IP addresses: after the merge it holds only the addresses that came from the other endpoint, and even its console addresses can end up empty. The merged device should keep the union of both endpoints' addresses, with the source's addresses first and no duplicates, for all three address lists.

In the migration, I build the unions of source and target for IpAddresses, IpAddressesForConsole and IpAddressesValid with Concat and Distinct, then clear the three target lists, and probably refill them from those unions. The comment already says the unions have to be enumerated before the clear, but nothing enumerates them. Concat and Distinct are lazy, so the target half is only read after the clear, when the target list is already empty. The target's own entries are therefore lost. Refilling a list from a sequence that still reads that same list is also fragile. The fix is to call ToList on each union so it is taken at once, while the target lists still hold their entries. The first-occurrence order stays the same. I am also rewording the comment to match.

A test should merge a host that has a console address with a kernel endpoint that shares one of the host's addresses. It should check that all three merged lists equal the source-first union, for example [127.0.2.11, 127.0.4.11, 127.0.0.11], and that the target's console address 127.0.0.11 survives even though the source has no console address. It should also check that a target without the feature simply takes the source's feature object.